In the window_main form code, the comment above the query that looks up matching field elements wraps awkwardly: "not just the" ends one line and "first one found." starts the next. It should be rewrapped so it reads cleanly at a glance, with no change in behaviour.

The loop walks the form's controls and, for each control of ctrlType whose name starts with "field_" and whose remaining name does not start with "misc", takes the stripped name as conName. It then queries every descendant under the first "fields" element of the "norrolia" root in My.Settings.internal_xml whose name attribute equals conName. The comment above that query says all matches get the text, not only the first. That is accurate, but the break falls mid-phrase, which makes it harder to read.

I only move the line break so that "not just the first one found." sits together on the second line. The wording stays the same and no code changes, so the control filter, the query and the For Each over foundFields behave as before. No other code needs to change and there is no behaviour to test. A build confirming the file still compiles is enough.